In monsterReal1, the knockback code that shoves the player away from the enemy on contact is cluttered. Four loose locals are declared up front and then filled in across three steps per push. It should read as plainly as the matching code in monsterReal, with exactly the same behaviour: same push distance, same direction rules, and a tie still pushing right.

Right now the collision handler declares leftX, leftPos, rightX and rightPos before either branch. Each branch computes the new x into a float, copies col.transform.position into a Vector3, writes that x into it, and assigns it back. The locals are only used inside their own branch, so hoisting them adds noise and no meaning. I want each Vector3 declared where it is used, with x set directly from col.transform.position.x plus or minus GLvars.react. The same cleanup is going into monsterReal's knockback and movement code, and the two handlers should stay identical.

The behaviour has to be kept exactly. The second check reads the player's position after the first push may already have moved it. The negated conditions, !(>=) and !(<), stay as they are so that equal x is pushed right only. I'm not merging the checks into an if/else, because that would change the ordering semantics. A test should pin down a player left of the enemy, a player right of it, and an exact tie, which gets one push to the right.